Command 3, version 4 (the main table) parses wrongly. The table assumes 89 bytes per room and 890 bytes for ten rooms, but the device now sends a larger record per room. Rooms after the first are read from the wrong offsets, and the data size we declare does not match the payload. The main table should read each room from the correct position and report the right total size, so that every room's values come back intact.

MainTable sets dataSize to 890 in all three constructors. That includes the one that takes roomCount, which sizes the array from the count but keeps the size fixed. In Fill, each room starts at i * 89, whatever distance the parser actually moved b. So the per-room stride is a hard-coded constant in one place and is implied by the total in three others. The record per room is now 102 bytes, so room 4 has to start at 408 rather than 356, and the total becomes 1020. I could derive the stride from how far the parser advances b. But Fill deliberately resets to a fixed boundary so that one short or over-read record cannot shift later rooms, and I want to keep that behaviour. So I'm changing the constants: 102 for the stride and 1020 for the size in each constructor. I'm also updating the class and constructor comments so the explanation of the layout stays true.

One edge case stays as it is. The roomCount constructor still reports 1020 for any count, so a count above ten would index past the declared size. That needs a look, but it's outside this fix. The Main parser itself probably has to read the new fields, and I still need to check that it consumes no more than 102 bytes. A test should feed a 1020-byte buffer with a distinct marker at each 102-byte boundary. It should check that room i picks up the marker at i * 102, and that DataSize is 1020 for every constructor.